Saving device settings twice without reading them back in between loses the earlier save. A second save that carries only the IP, after an earlier save of the HTTP port, sends the port back to its old value. Each save should build on what was last sent.

Right now Send<T> takes the structure of type T from Holder for DeviceGuid, applies update, and sends the result to the device. The holder keeps whatever was there before, which is usually the structure from the last read. A later save that goes through Send for the same type starts again from that stale copy. So settings from the earlier save are overwritten with their old values. This shows up when one save sets the HTTP port and a later save sets only the IP.

The simplest fix is to keep the updated structure in the holder after sending it. I call Holder.AddStructure(DeviceGuid, updated) right after send. I need to confirm that AddStructure replaces an entry that already exists for that type and does not add a second one. I would rather not reload from the device after each send, because that costs another round trip. I store the structure after send and not before, so that if send throws, the holder is not changed. When the holder has no structure of type T, nothing is sent and nothing is stored, as before. A test should do a full save of the port, then a save of only the IP, then an unrelated channel save, and check that a fresh read has both values. That check probably also needs the builder to return only the groups that were asked for, so that a partial read matches what was requested.